The Google Pay purchase-reporting method in XhanceSdk writes to the shared `_plugin` handle as a side effect and reads that field twice. It should report the purchase through a consistent reference without changing the shared cached plugin from inside this call.

Right now the method checks `_plugin` for null. If it is null, it assigns a new `AndroidJavaClass` for `com.adsforce.sdk.AdsforceSdk` into the static field. It then reads `_plugin` again to call `googlePayWithProductPrice` with price, currency, productid and productType. That lets a reporting call set up the shared handle without whatever setup the rest of the class probably expects. It also means the null check and the call can see different values if something else touches the field in between.

I'll read `_plugin` once into a local. When it is null, I'll create the class into that local only and make the static call on the local. The field is left alone here, and the surrounding try/catch stays as it is. The jc/jo/activity lookups remain, and I'm not reworking them. A test should pin two things. First, when `_plugin` starts null, the call still reaches `googlePayWithProductPrice` with the same arguments and `_plugin` is still null afterwards. Second, when `_plugin` is already set, that existing instance is used.